Restoring purchases from the in-game Store has no test coverage. A player who reinstalls should get back what they bought: the Jack character unlocked, the "New characters unlocked!" message shown, and ads turned off with the RemoveAds button gone. Nothing currently checks this whole path through the real game, so a regression could slip through unnoticed. I want a scenery-level test that runs the Restore button against reported purchases and confirms the unlock and ad removal, starting from a save that has not yet earned the character.

`GameWith` resets the engine, puts the game in the menu state, and always builds the `GameHost` from `HostRun.SaveFile(0)`. It then applies the level settings and opens the Store. That default save may already count the Jack achievement as completed. If so, a restore test could pass without the restore doing anything. I need a save with high score, kills, boss kills and power uses all at zero, and the test should first assert that `ACH_ANDROID_JACK` is not completed. I'll give `GameWith` an optional `prefs` string that falls back to `HostRun.SaveFile(0)` when null. Every existing caller keeps its current behaviour, and I avoid writing a second helper that repeats the reset and store-opening steps.

The test adds two purchased entries to `IAP.androidPurchasedItems`, one for `PROD_JACK` and one for `PROD_ANDROID_REMOVEADS`. It then presses Restore and waits a frame. It should check four things: the screen shows "MessageText: New characters unlocked!", "RemoveAds" is no longer on screen, `DataManager.Data.showAds` is false, and the Jack achievement is completed. Together these cover both the visible feedback and the saved state.

`androidPurchasedItems` is probably a static list shared across tests. If it is left populated, later tests would start with purchases already present, so I'll clear it in a `finally` block even when an assertion fails. The list is filled after `GameWith` returns, so the purchases are only present for the restore step. No other code needs to change.